When no specific tip applies, the learning-mode panel always falls back to the paint-mode tip (title, text and picture), even when another mode is on. The fallback tip should match whichever mode is active, so that users are not shown guidance for the wrong mode.

Today TTLearningModeEntry carries a title key, a description key and a sprite. ApplyValues localises the two keys and passes them, with the sprite, to TTGuiLearningModePanel.Init. The scene setup creates exactly one of these entries on the panel. It fills that entry with LM_T_DefaultPaintMode, LM_DefaultPaintMode and itsDefaultImagePM, and hands it to TTGuiLearningModeManager as itsLearningModeEntryDefault. The default tip is therefore fixed to paint mode at build time, whatever mode is active. I could add per-mode fields to the entry, or have the setup swap the keys when the mode changes. Both would copy knowledge the panel already holds in ResetToDefaultValues, which probably picks the right defaults for the current mode.

So ApplyValues should just call ResetToDefaultValues, and the stored keys and image should go. The scene setup then only has to add the component and assign it. I still need to check that no prefab or other script creates a TTLearningModeEntry or sets the removed fields. I also need to confirm that ResetToDefaultValues really covers every mode. A test should switch to each mode, trigger the default tip, and check that the panel shows that mode's title, text and image. Paint mode should still show its own default tip.